The your-application detail view model cannot be built with its dependencies supplied from outside. It needs navigation, alerts, the cache, invest and enrollment API handlers, the your-application API handler, the enrollment info helper, the profile services and the error service. It should take all of these through its constructor, the same way the review, joint-application-pending and home alert tile view models are moving to. That lets the container build it, keeps its dependencies explicit, and lets tests hand it substitutes.

The YourApplicationDetailViewModel class keeps private service fields such as _cacheService, _investApiHandler, _yourApplicationApiHandler, _enrollmentInfoHelper, _udbProfileService and _profileServiceApiHandler. Nothing in this class accepts those services from a caller yet. Probably the fields are filled some other way today, or they stay unset until something reaches for them. The sibling view models (ReviewViewModel, JointApplicationPendingViewModel, HomeUbertTileAlerts) are getting constructors in the same style, so this detail view should match them.

My plan is to add a public constructor. It takes the fifteen services the shared base constructor expects and passes them straight through. It then takes the extra services this screen uses: ICacheService, IInvestApiHandler, IEnrollInvestServiceHandler, IYourApplicationApiHandler, IEnrollmentInfoHelper, IUdbProfileService and IProfileServiceApiHandler. I assign each one to its field, and also re-assign the few base-level services the class keeps its own copies of, such as _progressDialogService, _mainThreadService, _resourceManager and _errorService. I could resolve these from a static container inside the class instead. Constructor injection, though, keeps the dependency list visible, matches the siblings and makes the class easy to test. One of the parameter types probably comes from Jalvitor.FinancialPortal.Client.Services, so that namespace needs a using directive.

I still need to check that every assigned field is declared and writable in this class, and not readonly fields set elsewhere. The container registration, and any place that news this view model up directly, must be able to supply all twenty-two arguments. A parameterless construction path, if one exists, would now leave these fields null, so callers need a look. A test should build the view model with mocks and confirm it constructs cleanly. It should also confirm that a command touching the your-application and profile handlers uses the injected instances.